The TimedBuzz constructor's parameter is spelled expireTimeinMinutes, with a lowercase "in". That breaks the project's camelCase naming and stands out next to expireTime. It should read expireTimeInMinutes, and the timer should behave exactly as it does now.

TimedBuzz takes a minute count, turns it into a TimeSpan stored in expireTime, and builds a single-shot System.Timers.Timer. The timer's interval is that span in milliseconds, AutoReset is false, and it is synchronized to Program.trayMenu so Elapsed calls CoffeeBuzzKit.BuzzedOut on the tray's thread. The only flaw is the parameter name's casing. Renaming it within the constructor means changing the declaration and its single use in TimeSpan.FromMinutes. A suppression or a naming comment would leave the inconsistency in place, so the rename is the real fix.

Callers might use a named argument, so I should search the project for "expireTimeinMinutes:". If that search comes up empty, no call site needs touching. Runtime behavior does not change, so there is nothing new to test. The one check worth running is the build, which also catches any named argument the search misses.